When the driver licence is missing, StartComms reports a DriverOrLicensing disconnect, while every other early check (controller type, channel, address) just logs and returns without touching the connection state. A missing licence should behave the same way, so early failures are handled consistently.

Today StartComms runs its checks in order: licence, controller type, channel, address, device. The licence branch is the only early exit that logs, calls SetConnected(false, PLCDisconnectReason.DriverOrLicensing) and then returns. The later pre-checks log and return without changing state, and only an exception while creating the device reports a disconnect. So a missing licence raises a disconnect event for a connection that was never made, unlike its sibling checks. I'll drop the SetConnected call from that branch and keep the log line and the early return. I'll also rewrite the summary comment so it says that early failures leave the connection state alone and that only a device-creation exception reports a disconnect.

Other code might rely on DisconnectReason being DriverOrLicensing after an unlicensed start. Any such callers probably need a look. In the unlicensed test, the assertions should still pin down that Licensed is false, that Connected stays false and that CreateOrUpdateItem fails. The DisconnectReason assertion has to go, because the reason is no longer set on this path.